The prefs dump currently echoes whatever files match "PlayerPrefs*" in the persistent data folder, verbatim. The saved data lives in PlayerPrefs.json, so the output is raw JSON, or stray files. I want one readable key=value line per saved preference.

Right now PrintPrefs calls PlayerPrefs.Save, then globs Engine.PersistentDataPath for "PlayerPrefs*" and writes every line of every matching file to _output. The store is probably a single JSON object in PlayerPrefs.json. Dumping it line by line just reproduces the JSON text, braces and quotes included. The glob can also pick up unrelated files, such as a temp or backup copy. So the fix is to read exactly PlayerPrefs.json, parse it with System.Text.Json.JsonDocument, and enumerate the root object's properties. Keeping the line-by-line copy and trimming punctuation would break on escaped strings and nested values, so parsing is the sturdier route.

For each property I print name=value. String values go through GetString so they appear unquoted and unescaped. Numbers, booleans and anything nested fall back to GetRawText. The document is disposed with a using block. If the file is missing or malformed, this now throws instead of printing nothing or the raw text. I should check whether callers rely on the quiet behaviour. A test should save a string, an int and a float, then assert the exact key=value lines, including a string containing quotes or an equals sign.